The code-type flags that mark how an inspection starts, finishes or is abandoned go by several names across the app, and some are misspelled. The "abandoned" meaning is even called something different in different places. This makes it easy to test the wrong bit and hard to trust that start, completion and abandonment are detected the same way everywhere. I want each of these meanings to have one consistent name used throughout. Flag checks should go through one shared bit-test helper. Existing behaviour must stay unchanged: termination detection, the catalog check and the message boxes.

In this file the catalog check returns true when `CurrentCatalog` has a non-empty op-code list for either `CodeTypeFlag.InspectionEndType` or `CodeTypeFlag.TerminationCancelled`. `InspectionHasTerminationCodeTypeFlag` looks for an undeleted observation whose `OBS_CodeTypeFlags` carries either of those same two bits. Both flag helpers call `BitMaskTest` as an extension on `OBS_CodeTypeFlags`. Elsewhere in the project the same "abandoned" meaning is spelled `INPECTION_INTERRUPT`, and the start and finish bits appear as `INPECTION_START` and `INPECTION_FINISH`. That is one concept under several names, some misspelled.

The need is to consolidate on one vocabulary: `InspectionStartType`, `InspectionEndType` and `AbandonedType`. Here that means replacing `TerminationCancelled` with `AbandonedType` in both the catalog check and the termination check. The underlying value is probably unchanged once the enum is cleaned up, so the logic stays the same: "terminated" still means ended or abandoned, and the catalog check still needs a non-empty list under either key. I will confirm that `AbandonedType` carries the same bit that `TerminationCancelled` and `INPECTION_INTERRUPT` carried. If it does not, stored `OBS_CodeTypeFlags` values would be misread.

For the bit test I am switching to the static form, `CoreLib.BitMaskTest(obs.OBS_CodeTypeFlags, mask)`. That is how the observation-control code already calls it, for example in `IsStartTypeFlag`, which takes a `long?`. Keeping the extension syntax would also work if the extension survives. But one call style is easier to search and avoids ambiguity when `TORLATIX.Core.CoreLib` is imported statically in other files. I still need to check that the static overload accepts the nullable value of `OBS_CodeTypeFlags` and treats null as "not set". Otherwise an observation with no flags could throw or match wrongly.

The two message-box calls now reference `CLASS_NAME` directly instead of `this.CLASS_NAME`. That is probably needed because `CLASS_NAME` is or is becoming a static or const member, which cannot be reached through `this`. The translation key and the fallback text stay the same, including the existing "inavlid" typo, which I am leaving alone here because changing it could affect translation lookups. In the other file, the same cleanup calls for a `FieldType` using-alias, since the static import of `StoredField` makes that name ambiguous.

Other places that change with this: `CheckIsCompletedOrAbandoned` and the node-inspection abandoned lookup move from the `INPECTION_*` names to the new ones, and `IsStartTypeFlag` moves to `InspectionStartType`. Any remaining references to the old names across the solution need a sweep, including other vehicles and reports. Once the enum members are removed, any reference I miss will fail to compile rather than silently misbehave.

Tests should cover the following cases. An inspection whose only undeleted observation carries the abandoned bit counts as terminated. The same observation marked deleted does not count. An observation with null flags counts as neither started nor terminated. The catalog check returns true when only abandoned codes exist, and false when the key is present but its list is empty. The start check still detects `InspectionStartType` on an observation that carries other bits as well.